Titration assays can produce a ligand concentration series whose top value is above the limit of 10. After the number of points is cut down, the series is still rebuilt from the original highest concentration, so a point above 10 can stay in it. On top of that, the analyte samples are taken from the plot list, which may hold a previous series, so samples can differ from the computed concentrations. The series should end below 10, and the samples should always match it.

When numberOfPoints is greater than 1, the code clears concentrationList and refills it with highestConcentratoin * factor^(count - numberOfPoints) for count from 1 to numberOfPoints. The top value is still highestConcentratoin, the same value that produced the point above 10. So reducing the count only removes points from the bottom and leaves the offending top in place, as the existing comment admits. Later, the sample loop walks titrationAssay.LigandsConcentrationPlotList.LigandsConcentrationList. If that list was not refreshed for this run, the samples come from an older series.

For the top value, I take the last point that survives the reduction, concentrationList[(int)numberOfPoints - 1], and use it as highestConcentratoin before the list is cleared. The order matters, because after Clear that value is gone. The rebuild formula then gives count == numberOfPoints exactly that value, and each earlier point one factor step below the next, so the series ends at the last kept point. This relies on concentrationList still holding at least numberOfPoints entries in ascending order at that point. That probably holds, because the count was reduced from the list's own length, but I want to confirm it. The cast is needed because numberOfPoints is not an int, and the list index must be one.

For the samples, I loop over concentrationList directly instead of the plot list. That ties the samples to the series computed in this run. I still need to check whether the plot list should also be refreshed from concentrationList for display. A test should feed a series whose top exceeds 10. It should assert that the highest rebuilt concentration is below 10, that the point spacing still follows factor, and that the analyte sample concentrations equal concentrationList entry for entry.